The skill menu and the in-app purchase menu each carry their own copy of the code that clones a row template, names it, parents it to the panel and stacks it below the template. Both menus should build their rows from one shared piece of logic, so that layout fixes apply everywhere.

Today SkillMenu's setup loop instantiates the `skill_bar` template once per skill. For each copy it names it "skill" + i + "_bar", parents its RectTransform to the panel and resets its scale to 1. It then sets its anchoredPosition to the template's x, and to the template's y minus i times the template's sizeDelta.y. InAppPurchaseMenu does exactly the same with `product_button`. Since both are DUIPanel subclasses, I'm putting this on DUIPanel as a protected generic `CopyRow<T>` constrained to Component. That fits better than a static helper elsewhere, because it parents to the panel's own transform.

Behaviour must not change. With i = 0, the first copy sits exactly on the template, as it does now. The new method must read the RectTransform from the template, not from the copy, for the offset. After this, InAppPurchaseMenu probably no longer needs `using UnityEngine`, but I should check that it still compiles. A test should pin down the names, parent, scale and y offsets of the rows for a few counts.